The check that compares a given year against the earliest voucher date in the current accounting standard's voucher table fails when that table has no vouchers yet. For an empty table it should simply report false instead of throwing, so setup for a new standard keeps working.

Right now the method sets cmd.CommandText to select VoucherDate from "AccVoucher" + AccStandard ordered by date. It then casts the result of ExecuteScalar straight to DateTime. When the table has no rows, ExecuteScalar returns null, and that cast throws. The same cast would also fail on a DBNull date. The finally block probably closes the connection, but the exception still escapes to the caller. The comparison itself is fine. It is true when the year of the earliest voucher is greater than or equal to Year.

I'll use a type pattern on the scalar result, so the comparison runs only when a real DateTime comes back. This handles null and DBNull in one test, without separate checks or a try/catch. If nothing comes back, blIssusce keeps its earlier value. I expect that is false, and the new comment says so, but I should confirm the initialization above. A test should cover three cases: an empty table returns false, and a populated table returns true or false correctly on both sides of the year boundary.